When auto-find is turned off, GarleZaVisualEnhancer has no way to be given a Directional Light or a global Volume. It always logs "No Directional Light found." and applies none of its lighting adjustments. The light and volume should be assignable in the Unity inspector, so the component works without auto-find.

Today `directionalLight` and `globalVolume` are private fields without serialization. The only way they get a value is the auto-find search in Awake. The existing comment admits that with auto-find off, `directionalLight` is never assigned, so the null check always fires the warning. `globalVolume` has the same problem. Turning auto-find off therefore leaves the component useless.

The smallest fix is to mark both fields `[SerializeField]`. They show up in the inspector and stay private, and apart from the comment above the null check nothing else has to change. Making them public would also work, but it widens the API for no reason. With auto-find on, the search probably only fills the fields when they are null, so a reference set in the inspector is likely kept. I still need to check that branch to be sure. `profile` stays unserialized because it is derived at runtime. The comment above the null check needs rewording. A test should assign a light with auto-find off and assert that no warning is logged.